The month summary in the Acompanhamento module shows nothing about what is new in the selected month. It does not list first-time or recovered clients, clients who went inactive, or cities, states and reps selling for the first time. The day summary already shows these. Users want the same "news" for the month, shown only when there is something to report.

Today the month view model loads evolution, partners, the previous month and the indicators in parallel inside Task.WhenAll, but it has no step for novelties. The day summary's rules are what I want, stretched over a period. The week view needs the same thing, so I am not writing month-specific logic. The rules now live in NovidadesPeriodo.Calcula, which takes the database, the Periodo and the period's sales. The month gets a small CarregaNovidades(mes, _vendasDoMes) that copies each list onto the bound properties. It sets ConquistasVisivel to true only when at least one list is non-empty, so an empty section stays hidden. I add it as one more Task.Run in the WhenAll.

Because it runs off the UI thread, I should check that these property setters raise change notifications in a way the other parallel loaders already tolerate. The view still needs a look to bind the new lists. The tests pin the rules down. Gama is new in December 2024, Epsilon is recovered in November, and Beta is inactive in August with six inactivity months. In December, no city or rep counts as new, because they also sold before.